The struct that records a chosen conditional-formatting icon, a set type plus a position in that set, is hard to work with. Its two members have opaque single-letter names in most places, while this serializer reaches the set through a differently named accessor. Anyone reading icon sorting, filtering, drawing or JSON and XLSX reading cannot tell which member is which without checking. I want one clear, self-describing name for each member used everywhere, including here, with exactly the same behaviour: icon selections must serialize, deserialize, sort, filter and render as they do now.

This file writes and reads custom icon-set styles. `WriteCustomStyleIconSet` starts an object, writes the `iconSetType` property by passing `iSet.IconSetType` to `WriteIconSet`, and writes `iconIndex` from `iSet.Id`. On the reading side, a switch turns an integer `type` into an `IconSetType2` value and assigns it to `iconSet.IconSetType`. Case 0 gives `Icon3Arrows`, 2 gives `Icon3Triangles`, 3 gives `Icon3Stars`, 19 gives `Icon5Boxes` and 20 gives `IconNoIcons`. The rest of the codebase does not use `IconSetType` at all. It reads and writes `IconSetSelection` through the bare members `a` and `b`, in object initializers, in equality checks in the icon sort comparer, and in the XLSX and other readers that parse the `iconSet` and `iconId` attributes.

The cost is readability, not a wrong result. A comparison like `first.b == wanted.b && first.a == wanted.a` says nothing about which member is the index and which is the set. Having a second name for the same concept in this file makes it worse. I am giving the two members real names, `IconSet` for the set type and `IconIndex` for the position, and moving every use over to them at the same time.

I could keep `IconSetType` as the canonical name, since this file already uses it. I prefer `IconSet`. It pairs naturally with `IconIndex`, and it matches how the surrounding code already talks about a set, for example the member assigned as `IconSet = IconSet` when a selection is built from a rule. It also avoids suggesting a confusing link to the `IconSetType2` enum or the `iconSetType` JSON property constant. That constant stays as it is, because it is part of the serialized format and renaming it would break existing documents. Leaving `a` and `b` and adding comments would not help: every call site would still read badly.

In this file the work is mechanical. `WriteIconSet` receives `iSet.IconSet`, and every branch of the read switch assigns `iconSet.IconSet`. The integer-to-enum mapping must stay exactly as it is, including cases 2 and 3 being out of order and an unmatched `type` leaving the default value untouched. The write path still takes the index from `iSet.Id`. I still need to check whether `Id` remains the right accessor next to the new `IconIndex` or should be folded into it. Either way it must keep yielding the same number.

Other places need the same treatment: the icon mapping helpers, the cell drawing view model, the filter and sort setup, the icon sort comparer, the filter criteria built from a selection, and the XLSX and generic readers. The same cleanup pass renames an opaque `bq` rule collection on `Cells2` to `Rules`. Object initializers that set both members in either order behave the same after renaming. Because the members are renamed rather than kept as aliases, any reference I miss will fail to compile.

For tests, a round trip should pin down that a custom icon style written to JSON and read back produces the same set and index for every mapped set type, including `IconNoIcons`. Loading an XLSX file with `iconSet`/`iconId` attributes should yield the same selections as before. Sorting and filtering by an icon should still match only when both set and index are equal. Rendering an icon and mapping a `NoCellIcon` should keep returning the empty set at position 0.